ComputeMagnitudeSpectrumDb only gives a correct spectrum when the input length is already a power of two. For any other length, the stage count is computed wrongly and the transform breaks. Callers should be able to pass buffers of any length.

Today n is taken straight from input.Length, and stages is floor(log2(n)) computed through Math.Log. When the length is not a power of two, the bit-reversal shift (stages - 1) and the butterfly loops no longer match n. The transform then produces garbage or reads out of range. Floating-point log can also misround near exact powers. I can't reject odd lengths, because callers hand in whatever buffer they have. So I zero-pad up to the next power of two and find n and stages together in an integer doubling loop, which avoids the floating-point issue. The fill loop copies input[i] while i is below input.Length and writes zero past it. Every buffer sized from n then grows to the padded length.

Edge cases: a length of 1 gives stages 0 and shift -1, and an empty input gives n 1 with no stages. Both probably need a check in the bit-reversal step. A test should show that a power-of-two input gives the same output as before. It should also confirm that a non-power-of-two sine peaks in the expected bin, with a padded output length.